When a new clinical system is added for a connection string, the caller sometimes gets back the wrong adapter, or null, instead of the one just created. This happens when a reset clears the pool concurrently. The caller should always get back the adapter that was actually created for its request.

Right now AddNewClinicalSystem creates the adapter and passes it to AddClinicalSystem, then returns whatever _currentClinicalSystem holds. That field is shared state. If a Reset runs between the add and the read, it probably clears _currentClinicalSystem, so the caller receives null. If another add runs in that gap, the caller receives a different connection's adapter. I'll keep the created adapter in a local and return that. The method's result then no longer depends on what other threads do to the field. I'm not adding a lock around the whole add-and-read, because that would widen contention, and the caller only needs its own adapter.

The failure semantics stay the same. If CreateClinicalSystem throws, AddClinicalSystem never runs and the previous adapter stays. I'll extend the summary comment to say the adapter is returned even if a Reset has removed it from the pool. A test should run a Reset between the add and the return and assert that the returned instance is the one that was created.